The chat panel has several faults. Spam blocking never relaxes over time, so a player who sent a few messages stays throttled until the counter happens to reset. Right-stick input does nothing in gamepad mode. Listeners never learn that the chat panel has closed. The send button is enabled on the wrong sub-panels. The chat should recover from throttling gradually, respond to the right stick, report closing, and offer sending only where it applies.

Right now `spamCounter` goes up by 1.25 per send. The only thing that lowers it is the reset in the else branch of the focus/open check. Nothing reduces it with time, so the block below 5 depends entirely on that reset. I'll have `Update` subtract `Time.deltaTime` whenever the counter is positive, clamped at zero with `Mathf.Max`, so it drains by one per second. The existing thresholds then mean something in real time. The reset stays as it is, and I'll update the comment to match. In the same `Update`, nothing currently polls the right stick. I'll call `RStickMoved` when `UIManager.InGamepadMode` is true and `rStickAction` is not null, so a missing binding can't throw.

`AnimationEvent_DisablePanel` deactivates the object but never raises `onChatPanelClosed`. I'll invoke it there, except when `SceneHandler` reports scene index 2; that scene probably handles closing its own way, which is worth confirming. In the sub-panel switch, `sendButton.button.enabled = index != 0` is backwards: the container blocker is active for nonzero indices, so sending should only be possible on panel 0. A test should check that the counter decays to zero and not below, that the close event fires outside scene 2 and not in it, and that the send button is enabled only for index 0.